The rebar context-menu setup, and several similar spots in other drawing context menus and views, is hard to read. Every access to the shape's context menu is wrapped in explicit casts to FrameworkElement and ItemsControl, even where the expression already has the right type. This makes simple "add this item to the menu" lines long and hides what the method actually builds. I want these redundant casts gone so the menu-building code reads plainly. The menus must stay exactly as they are today: same items, same order, same version gating, same target shape.

The method builds a context menu either on the given shape or, when shape is null, on Figure.ShapeList[0]. It attaches a new ContextMenu. If ServiceLocator.ApplicationService.EnableForVersion(19) is true, it adds the details item first. For a cross section it then adds the left and right rebar items. In the other branch, under a condition I leave alone, it adds a single add-rebar item. It always finishes with the shear item. Every one of these steps except the assignment to shape.ContextMenu is written with a cast chain: the ShapeList element is cast to System.Windows.FrameworkElement, and its ContextMenu is cast to System.Windows.Controls.ItemsControl before Items is touched.

Those casts do nothing. ContextMenu derives from ItemsControl, so Items is already reachable on shape.ContextMenu without the ItemsControl cast. The FrameworkElement cast on Figure.ShapeList[0] is only needed if the list's element type lacks a ContextMenu property. The shape parameter's ContextMenu is already assigned and used directly without a cast, so the list element is probably typed the same way. I still need to confirm the declared element type of ShapeList before dropping that cast. If it turns out to be a looser base type, the cast is load-bearing and the code won't compile without it.

Because every remaining cast is an upcast or an identity conversion, removing them cannot change runtime behaviour. There is one small difference: a downcast could have thrown InvalidCastException. Once the casts are gone, the compiler checks that the types fit instead. That is a tightening, not a new failure mode.

The code also hints at a bigger refactor. Each step repeats "if shape == null, add to ShapeList[0]'s menu, else add to shape's menu". I could resolve the target menu once into a local and add every item to it. I'm deliberately not doing that here. The aim is a behaviour-neutral cleanup that is easy to review across many files, and collapsing the branches belongs in a separate change. Keeping the if/else structure also keeps the existing comments and the version gate exactly where they are. The sibling menu in another file relies on its first item sitting at index 0, so I want the ordering logic untouched everywhere.

The same pattern has to go in the sibling context-menu classes: the one with the details, remove, clone, disable and enable items, the add-point menu with its Opened handler, and the modify/delete point menu on Figure.Shape. It also goes in a few views and view models that cast already-typed controls. Those are Sections, ModelsListView, cbTypes and cbManufactures, plus Canvas before reading Parent. The byte casts passed to Color.FromArgb are redundant as well. For those, I need to check that the literal 0 still resolves to the byte overload and that strokeColor.R, G and B are bytes.

A test should pin down the resulting menu contents rather than the syntax. For both a null and a non-null shape, the right element should get a fresh ContextMenu. With version 19 enabled, the details item should come first and be followed by the rebar items. With it disabled, the menu should start with the rebar items. A cross section should get both left and right rebar items, and the shear item should always be last. Running the existing suite and getting a clean build across all touched files should be enough to show nothing moved.